The drawing and audio code is cluttered with single-use temporaries: offsets, strings, colours and names that are assigned once and then passed straight on. This makes small methods longer and harder to scan. The wanted outcome is tidier methods with identical on-screen and audio behaviour.

In DrawPlayerCash, three locals each exist only to feed a later line: positionOffset, which holds the (40, 12) offset, then drawPosition, then strCash, which holds the "$ " prefix plus CashAvailable. The same pattern shows up across the project. There are copied Vector2 values handed to DrawTabIcon, a Color local that is just Color.White, fade colours built into a variable before G.Draw, laser and rotation temporaries, and a catName string in each XACT category call. None of these names adds meaning, so I'll inline them.

I'm keeping drawPosition in DrawPlayerCash, because without it the DrawString call gets too long to read. The null check on player.Prop stays first. Everything here is evaluated in the same order with the same values, so behaviour can't change. This is worth confirming in the laser code, where laserPos is still offset by Position afterwards, and in the rotation code, where the add-then-subtract sequence must stay intact. No new tests are needed beyond checking that the cash text still draws at the same offset with the same format.